A ragdoll whose part list contains an empty (null) entry throws a null reference error. It fails both while searching for the root part and while connecting parts, because the rigidbody check touches the null entry. Null entries should simply be skipped so the ragdoll still builds.

Two loops over partList assume every entry is non-null. The root search reads part.parentPart and part.isRigidbody on each element. In the connect loop, the collider branch already guards with part != null, but a comment there notes that a null entry still reaches part.isRigidbody. That line then dereferences null before ConnectToParent(resistence, maxForce) is called. Inspector lists often end up with empty slots, so a single missing reference breaks the whole setup.

I'll add a null guard to both conditions, matching the style of the existing collider check, and drop the stale comment. I'd rather skip nulls at the point of use than strip them from partList, because that would reorder or change the list other code may index into. With the guards, a null first entry no longer stops rootPart from being found later in the list. If every entry is null, rootPart stays unassigned, as it would when no rigidbody root exists. A test should put a null in partList, build the ragdoll, and check that there is no exception, that the real root is chosen, and that the remaining parts are connected.